Theme code across several slot themes builds resource paths through the shared `ThemeNameHelper.GetResoureName()` helper in `TalviVan.common`. The wanted outcome is that every theme resolves its resource prefix from the theme manager's own notion of the current theme. That removes the dependency on the common helper.

In this moreheart coroutine, after the heartbeat sound and a three-second wait, the respin start prefab is loaded by name. The name is built as the theme resource name plus "__prefabs__respinstart", and the prefix comes from `ThemeNameHelper.GetResoureName()` in `TalviVan.common`. That `using` appears to exist only for this call here. I want the prefix to come from `EvleRio.ThemeManager.GetInstance().GetThemeResourcesName()`, the same source the other moreheart, gloriousliberty, jackandgiants and shedevil_fast files move to. That way there is one authority for the current theme's resource name and not a parallel helper that could drift. I'll fully qualify the call rather than add a `using EvleRio`, to match the other call sites, and drop the `TalviVan.common` import.

The resource key format must stay byte-identical, so only the prefix source changes. The suffix, the instantiation under `PlayBarUIController.Instance.TopView` and the sound stay as they are. I still need to confirm that `GetThemeResourcesName()` returns exactly what `GetResoureName()` did, including case and any separators, and that the theme manager is initialised before this coroutine runs. A test should check that the respin start prefab still resolves to a non-null object for this theme.